When an enemy is falling and its ground cast only finds a surface on the looser 0.3 radius, the direction check uses the wrong velocity. The leap or fall should judge the found ground against the way the enemy is actually falling, so it stops where the ground ends.

In the falling branch of EnemyBrain, the first NavUtils.Cast with a 0.1 radius fails. The code then casts again with 0.3 and, on a hit, builds vitalsVelocity from tweenVelocity's x and z. It dots that, normalized, against the direction from dp to navPos. The old comment admits this uses tweenVelocity rather than fallingVelocity. During a fall, tweenVelocity probably no longer describes the motion, so the dot test compares navPos with a stale or zero direction. The enemy may then snap onto ground it is moving away from, or miss ground it is heading toward.

I will build vitalsVelocity from fallingVelocity's x and z and leave the rest of the test untouched. One edge case needs a look: a purely vertical fall gives a zero horizontal vector, and its normalized value is zero, so the dot becomes zero. How the threshold treats that still needs checking. A test should launch a leap toward a ledge's end and check that the enemy stops at the edge, not on ground behind it.